When a timed challenge level runs out of time, the game always shows the generic "TimeUp" window instead of the challenge's own time-up window, and the failure is not recorded against daily-challenge progress. Running out of time should fail the level like any other failure: open the level's own window for the right level, and count the fail.

Right now the timer coroutine waits until time is gone, pauses the session through `SessionAssistant`, and then opens `UIMainController.Instance.GetWindow("TimeUp")` directly. That bypasses whatever `LevelFinishHandler` the session uses, so a challenge never reaches `SequenceLevelFinishHandler`'s failure branch. It never opens `SeqLevelTimeUp` with its level id. I could special-case challenge sessions in the coroutine, but that spreads knowledge of level types into the engine. Calling `_finishHandler.OnLevelWasFailed()` instead lets each handler own its failure UI. The sequence handler's failure branch also needs to call `GameController.Instance.DailyChallenges.OnLevelFailed()` so the fail is counted. I still need to check that nothing else on the out-of-moves path already counts it, or it would be counted twice.

The test sets `challengePassed` to 1, starts a challenge, and asserts it is a timer session. It plays one move and drops `TimeLeft` to 2. It then waits up to 10 seconds for `SeqLevelTimeUp` to open, and checks that `LevelId` is 2 and `challengeFails` is 1.